Log messages can be written from several worker threads while the window reads the log to show it. The log list is not guarded, so entries can be lost, corrupted, or throw mid-read. Writing and reading the log should be safe under concurrent use.

The static log method currently creates the `messages` list if it is null, stamps the text in UTC, prints it, and appends it to the list. Nothing is locked. It even repeats the null check, which shows that initialisation was never guarded. `GetMessages` builds one string by looping over `messages.Count` and then trims the trailing "\r\n". Rows are loaded on several worker threads while the window drains the log. So `List<string>.Add` can run at the same time as another `Add` or the read loop. That breaks the list's internal state, or the reader sees a count that goes stale.

I'll take one shared lock in both methods. In the log method it wraps the lazy creation and the `Add`. In `GetMessages` it wraps the whole build-and-trim, so a reader sees a consistent snapshot. The timestamp and `Console.WriteLine` stay outside the lock. The class is static, so I'll lock on `typeof(Logger)` rather than add a field. I know locking on a Type is usually discouraged, but this is a small static class. A concurrent collection is another option, but it would still leave the lazy null initialisation open to a race. A test should call the log method from many threads while `GetMessages` is read in parallel. It should assert that no exception is thrown and that every message appears exactly once.